Saving a profile from the multiple-feed form crashes under Mono. After the save, SaveItem_Click throws a NullReferenceException because the second and third profile combos end up with nothing selected once they are rebound. .NET happens to select an entry, so the bug is hidden there. The form should keep, or restore, a valid selection in all three profile combos after a save, a delete, a column reset and the initial load, on both runtimes. The existing saved-profile test should run again without being skipped and without the workaround that forces the other combos' selection.

Right now the form sets each profile combo's SelectedValue through WinflowsCalcDLL.Utility.Utilities.GetValue in several places. It does this when loading the first MultipleFeed row (IonLibID1 to IonLibID3), when rebinding combos 2 and 3 after a save or delete, and when clearing a stream back to profile 0. In the rebinding code, id has already been read with Convert.ToInt32 from the combo's current SelectedValue. The code then passes it through GetValue again before assigning it back. Each combo in that path is bound to the shared comboBindingSource and given its own new BindingContext, so its selection depends entirely on that assignment matching a row.

The failure points to that assignment not matching under Mono. My reading is that GetValue does not hand back a plain Int32 that compares equal to the ValueMember values. WinForms on .NET is forgiving, and a freshly bound combo falls onto entry 0 anyway. Mono's implementation leaves SelectedValue null when the value doesn't match. The next time the code runs Convert.ToInt32(cmbMultiProfile3.SelectedValue.ToString()), that null is what throws. The test comment about Mono leaving a combo with its own BindingContext unselected fits this. So does the skip message blaming SaveItem_Click.

The fix is to assign a real int every time. Where I already hold an int, the id from Convert.ToInt32, I pass it straight to SelectedValue and drop the GetValue round trip, which adds nothing. Where the value comes from GetValue, I cast the result to int, both for the DataRow columns and for the literal 0 resets. That way the selection compares equal to the ID column on either runtime. I considered changing GetValue itself or switching the combos to select by index or by Text. GetValue is shared utility code whose other callers I haven't audited, so changing it is riskier. Selecting by index would drop the ID-based lookup the rest of the form depends on. Fixing the type at the call sites keeps the change local.

There are edge cases in the cast. If GetValue returns object and the boxed value is not an Int32, for example a long or decimal from the data layer or DBNull from an empty row, then (int) throws InvalidCastException where it used to silently misselect. Before relying on this, I still need to check GetValue's return type and what it does with DBNull. The IonLibID columns are the riskiest, because they come straight from WinflowsData.MultipleFeed. The literal-zero resets are probably fine. A value with no matching profile would still leave the combo unselected, and that behaviour doesn't change.

Every SelectedValue assignment on the three profile combos goes through the same path. That covers the load block, both rebind sections, the colIndex-range clears and the row-clearing loops. I handle them all together so no path keeps the mismatched type. The text fields next to them already format plain zeros and need nothing.

On the test side, SavedProfileReadsBackByNameAndIsDeleted should lose its Skip. It should also drop the lines that force cmbMultiProfile2 and cmbMultiProfile3 to SelectedValue 0, since those only hid the bug. Running it under Mono should then show that saving through SaveItem_Click no longer throws and that combos 2 and 3 keep a non-null selection after the rebind. The saved profile should still read back by name and delete cleanly. A further assertion that each rebound combo's SelectedValue equals the id it held before the save would pin the fix directly.